The regex-filtered bulk lookup for mapping profiles throws when the storage center returns no reply, because it iterates the result without checking it. It should behave like the plain bulk lookup and return an empty list instead of crashing.

This method builds a list of MappingProfileObject from whatever GetBulkInternalRegEx returns. It loops straight over vNodes, and a comment even notes that, unlike GetBulk, it skips the null check. When vNodes is null, the foreach throws a NullReferenceException, so a caller filtering by regex gets an exception where GetBulk would hand back an empty list. Callers probably treat an empty list as "nothing matched," so the two paths should agree.

I'll wrap the loop in a null check so that a null reply falls through to returning the already-allocated empty vList. I could instead return null early, but that would still differ from GetBulk and would push null handling onto callers. I'll also update the comment, since the mismatch it describes goes away. A test should stub the regex fetch to return null and assert an empty, non-null list. Another test should check that a non-null reply still yields one object per node list.